The "checked" state of eCheckState is written several ways across the download code: eDIRECTLY_DOWNLOAD_DATA in this file, CHECKED in the project-setting and CF-card setup code, and Checked in the transfer and CF-card copy code. It is hard to tell whether these all mean the same value, so a check box the user ticks may not be honoured everywhere. The risk is that recipe, picture, sound and web-page files, or the start logo, are silently left out of a download. The download code should test one agreed "checked" value everywhere.

Here, GetCFDownloadFiles fills m_arrCFFileNames by testing m_eDownloadCFRecipeData, m_eDownloadCFPictureData and m_eDownloadCFSoundData. It also tests DownloadWebPageDataToExternalMemory. Each test compares against eCheckState.eDIRECTLY_DOWNLOAD_DATA. GetDownloadStartLogoFiles compares UseStartLogoPicture the same way. Elsewhere the CF-card setup assigns these fields eCheckState.CHECKED, while the remote-folder choice and the CF copy compare them to eCheckState.Checked. I have not checked whether those members share one underlying value. If eDIRECTLY_DOWNLOAD_DATA differs from what the UI and setup write, these branches probably never run. Even if the values match, three spellings for one idea invite that kind of mistake.

I want a single member, E_CHECKED, that every reader and writer of a "checked" flag uses. The alternative the code suggests is to pick one of the existing spellings and alias the others to it. I reject that because keeping the aliases lets the drift come back. Renaming means every use of the old spellings must change together. That covers this file, the CF remote-folder mapping, the CF-card setup, the project-setting readers (SystemSetting, CommInterface, WebServer and so on), and the CF copy routine. The compiler should flag any use I miss once the old names go. I still need to check whether eDIRECTLY_DOWNLOAD_DATA carries a separate meaning somewhere, since it may not be a mere synonym. I also need to check how saved projects store the enum, so that renaming members does not change the stored numbers.

A test should set each CF flag to the checked state and confirm that GetCFDownloadFiles picks up the matching file types. It should also confirm the start logo is collected when UseStartLogoPicture is checked and the OI type shows it. Leaving a flag unchecked should exclude those files.